When a music clip fails to load, CMusicLib logs an error and returns null, but it leaves an empty AudioSource attached to the music object. A failed load should leave the object as it was, with no stray source. Later lookups of that object's AudioSource should not pick up the empty one.

Right now CMusicLib adds an AudioSource to musicObj before it knows whether the clip exists. It then loads either from the bundle, when bundleName is set and is not "0", or from _path. If audio.clip comes back null on either branch, it logs "CMusicLib 音乐文件… 不存在" and returns null, and the empty component stays attached. The comment above the AddComponent call even says so. Moving the add after the load would mean restructuring how the clip is assigned, because both branches write straight into audio.clip. The smaller fix is to destroy the component on each failure path just before returning null, and to update the comment to say the source is destroyed again.

CSoundLib had the same kind of gap. There, PlaySound and playSoundByFile now bail out on a missing clip before adding a source, so all three entry points agree. Tests should pin down that a failed load returns null and that GetComponent on the holder finds no AudioSource. One caveat: Destroy is deferred, so an immediate GetComponent might still see the component until the frame ends. That timing needs a check.